Starting viscosity calibration moves the wizard to the next page as soon as the first poll of the calibration-in-progress flag comes back, even when that poll says calibration is still running. The page should instead stay on the current step while the device reports calibration in progress, and move on only once the flag reads clear. Otherwise the user is taken forward while the device is still busy.

In CalibrationProgress_SubscriptionEvent, once the result collection contains 14_CalibrationInProgress, both branches of the isCalInProgress check end the monitoring. The true branch unsubscribes _CalInProgressSubscription, removes it from Controller.Device, sets the button state to CANCEL, logs and calls _Callback. The comments say this outright: the first reported value ends the monitoring whatever it is. So the polling set up with PublishingInterval = 3 never runs past the first poll that has the flag, and "in progress" is treated the same as "finished". The fix is to make the true branch do nothing but log. That leaves the subscription in place, so the next poll reads the flag again, and only the false branch tears the subscription down and calls _Callback. I am not adding a retry loop or a timer, because the subscription already polls on its interval. I will also correct the comments in both places so they describe waiting until the flag reads false.

The sibling class in the other project has the same both-branches pattern with the true and false cases mirrored, so it needs the matching edit. Its comments on _Callback and MonitorCalibrationInProgress should also say the callback waits for the flag to read clear. One edge case remains: if the device never reports the flag clear, the page waits indefinitely. That is the intended wait, and Cancel stays the way out. A test should drive a page whose device answers reads with the flag true and check that the page does not go on. It should then flip the flag to false, poll again, and check that the page goes on exactly once.